Calling InjectErrorHandling on an endpoint before its client behavior has been applied can add a second EndpointBehavior. The existing one is there, but its inspector stack is not filled yet. It should count as present and nothing more should be added, so error handling is not injected twice.

Today InjectErrorHandling looks up an EndpointBehavior on the endpoint. It only walks the inspectors when one exists and its MessageInspectorStack is non-null. MessageInspectorStack is filled only once ApplyClientBehavior runs. So if the behavior is already attached but the channel has not been built yet, the combined condition fails. The code then falls through, probably to the path that adds a fresh behavior, and the endpoint ends up with duplicates.

I'll split the condition. When a behavior exists but its stack is still null, I return early and treat it as already injected. When the stack is populated, I keep the existing loop that searches for an InspectorBehavior. I'll update the comment to say this. A test should call InjectErrorHandling twice on an unopened endpoint and assert that only one EndpointBehavior is in endpoint.Behaviors. What happens after the loop when no InspectorBehavior is found still needs a look.